Restoring saved trading info fails when a saved bundle has no orders or executions: it throws instead of restoring. A bundle without orders or executions should restore cleanly and add nothing for the missing parts. The rest of the data should still come back.

Restore appends Orders and Executions to the caller's lists with AddRange. The current comment admits that AddRange throws on a null list, so a bundle saved without orders or executions fails at that point. Orders and Executions are probably null when nothing was saved for them. Separately, orderById and executionById are declared without initializers. Unless every construction path assigns them, which still needs a look, any use of them on such a state would also hit null. I will initialize both dictionaries at their declarations so each state starts with empty maps. In Restore I will guard each AddRange with a null check, so a missing part simply contributes nothing.

I could have each getter return an empty list instead. But the null check sits where the failure happens, and it doesn't change what the properties report elsewhere. Appending without deduplication stays as it is, and I will update the comment to say that a missing part adds nothing. A test should restore a bundle saved with null orders, then one with null executions. It should check that no exception is thrown, that the passed-in lists gain only what was present, and that existing list contents are untouched.